The `IWatchdogService` contract is declared at the bottom of a file that mainly holds another service class. That makes it hard to find, and any code that needs the interface has to depend on this file. I want the interface defined once, in a shared place of its own, with the same members. Existing implementers and callers should keep working unchanged.

At the end of this file, after the class that owns the Serilog `Log` field, the file also declares `IWatchdogService`. It has:
- the `ServiceEventArgs` delegate and the `ServiceEvent` event
- `RegisterServicesAsync` over name patterns
- `InitServiceEventListener` and the start/stop listener methods
- `ToggleServiceStateAsync`
- sync and async `GetServiceDescriptions` taking an `ICollection<string>`
- `GetConnectServicesAsync` and `GetConnectPaServicesAsync`

A service contract tucked into an unrelated file is the issue. I will delete it here and make sure exactly one definition with the same surface exists elsewhere. Two copies would give conflicting type names.

Callers need a look. Passing a target-typed `new()` to a parameter typed as an interface cannot infer a concrete type. So call sites like the one that fetches "SOTICONNECTMS" and "SOTICONNECTLS" should spell out `new List<string>()`. `using` directives in files that picked up the interface through this namespace probably need adjusting too.

The main check is that the solution builds: the concrete watchdog implementation still satisfies every member, including the nullable event. A test should pin down that `GetServiceDescriptionsAsync` with a list of names returns a dictionary keyed by those names, and that subscribing to `ServiceEvent` still receives start/stop notifications.